In ButtonCurrent, the pulsing highlight is driven by a boolean named `flag`, which gives no hint that it tracks whether the image is currently fading in or fading out. Rename it so the fade logic reads clearly and is easier to maintain, without changing how the pulse behaves.

While `isCurrent` is true, Update alternates `imageCurrent`'s alpha between `minAlpha` and `maxAlpha`. When the private bool `flag` is true, the branch commented 渐显 (fade in) runs and sets the bool to false once `maxAlpha - alpha < 0.01`. Otherwise the alpha falls, and the bool flips back to true once `alpha - minAlpha < 0.01`. So the bool's only job is to mean "currently fading in", and the name `flag` hides that. I'm renaming it to `isFadingIn`, which fits the existing `isCurrent` naming and reads correctly at each of its uses.

The bool is private, so nothing outside this class can refer to it. I still need to catch every reference: the declaration with its initial true, the branch test, and both assignments. The thresholds, the initial value and the alpha arithmetic stay as they are. No new test is needed. A quick check should confirm the highlight still pulses up and down while the button is current.